When radiology reception records are searched by UHID for a financial year, the query for the "R" listing filters on the wrong table, so patients with completed radiology (status 2) don't come up for their UHID, or the query fails. The search by UHID should return the matching reception details as the other listings do.

The query joins tblreception, tblreception_detail (t1), tblopdrediologytable (t3), tblradiologymaster and tbldr_profile. It filters on t3.status='2' and t3.FinancialYear=@fy, which belong to the radiology table. But the UHID condition is written as t3.goudno=@uhid. goudno is probably the UHID column on the reception detail row t1, not on the radiology table. So the filter either errors because the column doesn't exist on tblopdrediologytable, or it matches the wrong value. The fix is to compare t1.goudno with @uhid. The status and financial-year filters stay on t3.

I leave the rest of the select, the joins, the group by and decider = "R" as they are. It's worth a look whether sibling branches in this method filter on goudno the same way, and whether the column really lives on tblreception_detail. A test should seed a reception detail with a known goudno and a radiology row with status 2 in the financial year, then check that a UHID search returns exactly that patient.